On the image tile, the preview mouse-down override hides the shared popup and then hands off to the base left-button preview handler, even for right- or middle-button presses. Those presses should get the base class's general preview mouse-down handling, and the doc comment should describe this.

Right now `SelectableImageTile.OnPreviewMouseDown` hides the popup from `GetSharedPopup()` inside its condition, then calls `base.OnPreviewMouseLeftButtonDown(e)`. Its summary admits this: it overrides the general mouse-down but forwards to the left-button base handler. So any press that reaches this override goes down the left-button path in `DragInitiatingButton`, whatever button was pressed. Base logic written for left presses probably runs on right and middle clicks too. Meanwhile the general `OnPreviewMouseDown` that the base or its ancestors may define is skipped. I'll call `base.OnPreviewMouseDown(e)` so the override chain stays matched. I'll also reword the summary: any press hides the popup, then the base mouse-down runs.

The other views have the same mismatched call, so they get the same fix. I'll keep the popup-hide condition as it is. A test should check that a right-button press does not start the base left-button or drag handling. It should also check that a left press still behaves as before. Whether that holds depends on how WPF routes the left-button preview from the general event, which still needs a look.